When several plays are queued, awaiting one of them can return as soon as whatever is currently running finishes, not when that caller's own state has played. An overwrite can also dequeue an extra entry. Each awaited play should resolve only when its own state leaves the queue.

The awaiting method registers its state and then waits until `isRunning_` is false. That flag is shared by everything in `queue_`, so a caller whose state sits behind another one gets released as soon as the earlier state ends. It then reads `hasCompleted_`, which belongs to a different play. I will make the wait condition "`queue_` no longer contains my state" instead, which ties the await to that caller's own entry. One edge case: if the same state object is queued twice, the wait lasts until both copies are gone.

The run loop ends either when `hasCompleted_` becomes true or when an overwrite resets `isRunning_`. It then always calls `Dequeue`. The overwrite probably clears or rebuilds the queue itself, so that extra dequeue could drop an unrelated newer entry or throw on an empty queue. I still need to check how the overwrite path works. I will dequeue only when `isRunning_` is still true, meaning the play ended normally.

Tests should pin down three things. First, with two queued plays, the second await stays pending until its own state finishes. Second, an overwrite leaves the newly queued state in place. Third, it does not throw on an empty queue.